Checking whether an item code already exists fails once a matching product's ID goes above 32767. The lookup throws instead of flagging the item as existing. The duplicate-code check must work for any product ID, so that it keeps catching duplicates as the product table grows.

The existence check runs a parameterized query with @ProductCode set from txtItemCode.Text. It reads the result of ExecuteScalar into totRows and shows lblItemExist when the value is above 0. The comment makes it clear that the scalar is the first matching ProductID, not a row count. Because the value goes through Convert.ToInt16, any ID above 32767 overflows and throws, so the check breaks just when there is a real match with a large ID. The fix is to convert with Convert.ToInt32, which fits the int variable it is assigned to. I also drop the overflow sentence from the comment.

A null result still converts to 0, so "no match" behaves as before. Renaming totRows or changing the query to a COUNT would be cleaner, but it is not needed for this fix. IDs beyond the Int32 range are probably unrealistic here, but that depends on the column type, which I should check. A test should cover a code matching an ID above 32767, a code matching a small ID, and a code with no match.